On the pickup payment keypad, pressing the decimal point key a second time adds another "." to the amount, so the text no longer parses as a decimal. Confirming the amount then throws and can crash the screen. The point key should do nothing once the amount already holds a decimal point.

The handler for the point key has two cases. If the pay text is empty or similar, it sets txtPay.Text to "0." so the text still parses. In every other case it appends "." without checking anything. So a cashier who taps the point key twice gets text like "12..", or "1.2." after more digits. Later, in the Page_Cursor switch under case 1, Convert.ToDecimal(txtPay.Text) runs on that text with no handler, and it throws.

I want to stop the bad text at the point of entry rather than wrap the conversion in a try/catch. Catching the error would still let a malformed amount sit in the box. So I'll make the final branch append only when txtPay.Text contains no ".". The leading "0." branch stays the same. The comment above Convert.ToDecimal names a second decimal point as an example of unparseable text, so I'll drop that example, since the keypad can no longer produce it. The conversion is still culture-dependent and still has no handler, and that remains true.

A test should check three things: pressing the point key on "12." leaves the text as "12.", pressing it on "12" gives "12.", and a leading press still gives "0.".